Pages decide whether they are on a small device by checking different screen-size names: some use Phone, some Small, and one uses lowercase small. A phone can therefore get some small-screen behaviour and miss other parts. All pages should use one small-screen category, so phone behaviour is the same everywhere.

This page locks phones to portrait in OnAppearing and calls SetDefaultOrientation in OnDisappearing. Both check CurrentScreenSize against ScreenSize.Phone, and the comment says the two checks must change together. Other pages do not agree. The call page's rotation handling and one page's portrait lock compare against ScreenSize.Small, and the toolbar "more" item compares against ScreenSize.small. It is unclear whether these are separate members or aliases. If they are separate, whatever sets CurrentScreenSize can match only one of them, so some small-screen behaviour never runs. I am moving every check to one name, CompactScreen. I prefer this over keeping Phone, because Phone describes a device and not the layout size that these checks care about.

Both checks on this page have to change together, or the page could lock portrait and never unlock it. The enum definition and the code that assigns CurrentScreenSize also need a look, and so do any remaining uses of Phone or Small. A test should show that on a compact device each page locks portrait on appearing and restores the default on disappearing. On a compact device the grid should use 3 columns, the toolbar should get the extra item, and the call page should handle rotation. Larger screens should keep 4 columns and no orientation lock.